Importing a log text file does not store what is in the file. The importer expects exactly four fields and reads the date from the second one. Real logs put the date first, and many lines carry seven fields, with the F1 and F2 readings at the end. Those seven-field lines lose their extra values, and blank lines still seem to produce insert attempts. The import should store every valid line with the right date, azimuth, elevation and F1/F2, and skip blank or short lines. Separately, clicking Update Graph with no pane selected crashes; it should tell the user to pick a pane first.

Right now the text import runs in backgroundWorker1_DoWork. It checks `values.Length == 4`, takes `@LogDate` from `values[1]` and azimuth and elevation from `values[2]` and `values[3]`. The format comments in that loop show the real layout: the date comes first, then an ignored field, then azimuth and elevation, and optionally three more fields ending in F1 and F2. Because the check demands exactly four fields, the F1/F2 branches on `values[5]` and `values[6]` can never run, and seven-field lines get no parameters at all. Worse, `command.ExecuteNonQuery()` sits outside the `if`, so every line executes the insert, including blank lines. The parameter collection is also never cleared, so each qualifying line piles new `AddWithValue` entries on top of the old ones.

I'll accept `values.Length >= 4`, read the date from `values[0]`, call `command.Parameters.Clear()` at the top of each accepted line, and move the execute inside the block. Blank or short lines are then skipped, but `ReportProgress(i + 1)` still runs for them, so the progress counter keeps matching the file's line count. The F1/F2 fallbacks to empty strings already cover four-field lines.

The worker also calls `GetCurrentLogDefinitionID()` from the background thread. That probably reads the UI selection, which could change mid-import or be unsafe to touch off the UI thread. The click handler already has `logDefID` in hand before `RunWorkerAsync`, so I'll store it in a field and have DoWork read that field. I prefer this to passing it in `e.Argument`, which already carries the lines array and would need wrapping. `stopWatch.Start()` would keep accumulating time across a second import, so it becomes `Restart()`.

The other importer, `InsertLogs`, used by the web import, has the same wrong field layout. It needs the same date index, a `< 4` skip, and real `@F1`/`@F2` parameters instead of hard-coded empty strings, so the two paths agree. Tests that seed logs in the old "id,date,az,el" shape must switch to "date,0,az,el". On the graph button, `Convert.ToInt16(this.cbPaneCount.Text)` throws when nothing is selected. A guard that shows "Select a pane first" is the simplest fix, and it leaves the rest of the handler as it is.

The tests should pin down several things. A file with a blank line plus a seven-field line reports "5/5", stores four rows whose azimuths are in file order, and keeps F1/F2 on the seven-field row as strings. The web import keeps F1/F2 too. Clicking Update Graph with no pane selected produces exactly that message.